An Application cannot be built on top of a root service manager today, so nothing sets its service manager, application id or network connection availability. Constructing one over a given manager should register the network availability there and pass later registrations on to subscribers of ServiceRegisteredEvent.

The Application class has fields for the root service manager, the application id and the network connection availability, plus a private serviceRegistered delegate that probably backs ServiceRegisteredEvent. Nothing initializes them, though, and nothing links the application to the manager's own ServiceRegisteredEvent. I'll add a public constructor that takes an IRootServiceManager. It stores the manager, creates a new Id and a NetworkConnectionAvailability, and subscribes a private OnServiceRegistered to the manager's event. It then registers the availability under typeof(INetworkConnectionAvailability).

I'm keeping the existing serviceRegistered field as the event's backing, not rewriting the event accessors to delegate straight to the manager. OnServiceRegistered copies the delegate to a local and null-checks it before invoking it with the service name. The availability registration happens in the constructor, before anyone can subscribe to the application, so that one isn't seen by subscribers. A test should pin that GetService<INetworkConnectionAvailability>() returns the same instance as app.NetworkConnectionAvailability, that ApplicationId is non-null, and that a later manager registration reaches an application subscriber exactly once with the type name.